The shared base class stores a function's channel LoopID as a byte, so channel or loop numbers above 255 cannot be represented. Widen LoopID to an integer so larger indices fit, while every place that sends it to devices keeps compiling and still emits one byte.

The base function type holds `_LoopID` as a byte and exposes `LoopID` as a byte. Many callers build packets by dropping `LoopID` straight into byte arrays. Examples are the dimmer test that sends opcode 0x0031 with a brightness level, the colour-temperature test that packs `colorTemp` high and low bytes, the zone/scene tests, key config writes, and remark reads and writes. Once the property becomes an int, none of those array initializers or assignments compile, because there is no implicit int-to-byte conversion.

I'm keeping the wire format as it is. These protocols carry one byte for the channel, so each call site gets an explicit `(byte)` cast. Changing packet layouts is not an option. The truncation is silent above 255, so it's worth checking whether any device really uses such values on the wire. A test should confirm that for ordinary loop IDs the first byte of the TestColorTemp and brightness buffers is unchanged, and that colorTemp still splits into high and low bytes correctly.